When the join query in either SelectList overload throws, the extra databases attached under the EKA and MO aliases stay attached to the shared connection. Later calls that try to attach the same aliases then fail. The aliases should be released whenever a SelectList call finishes, including when the query fails.

Both SelectList overloads attach two database files, build the join SQL, call Connection.Query, then call DetachDatabase and return. DetachDatabase only runs when Query completes without error. If Query throws (malformed data, a missing table in an attached file, a mapping failure), the connection keeps EKA and MO attached. Because the connection is shared, the next attach under those names probably fails, so one failed call can break later ones. The header comment hides this with the phrase "returns normally".

I'll wrap the Query call and the return in try, and put DetachDatabase in finally in both overloads. That keeps the attach, query, detach order and still detaches on error. Detaching before returning the enumerable is only correct if Dapper's default buffered mode has already materialized the rows. That was already assumed, and I'm not changing it. I'll also update the header comment to drop "normally". A test should make the query fail, then check that a following SelectList call, or a fresh attach of the same aliases, succeeds.